Two helpers in the TWS_Constants namespace use misleading local variable names. GetString stores its decoded text in a variable called mGuidObject, and GetEventType stores its extracted event type in mGuid. Both read as if they handle GUIDs, which confuses anyone reading the code. The names should describe what each method actually returns, and behaviour must not change.

GetString decodes the whole byte buffer with the MsgEncoding encoding, swallows any exception, and returns the result, or an empty string on failure. GetEventType finds STREVENTTYPEB and STREVENTTYPEE in an upper-cased copy of the input. When the first marker is found and the second is not missing, it takes the substring between them. Neither method has anything to do with a GUID. The local names mGuidObject and mGuid probably carried over from GetUserGuid nearby. So I'll rename them mString and mEventType.

This is a pure rename within each method body: declaration, assignment and return. Everything else stays as it is: the empty catch, the IndexOf checks on the upper-cased string, and the substring bounds. Nothing outside these methods refers to these locals, so no other code has to change. There is no behaviour to test beyond the existing results. At most, a quick check should confirm that GetEventType still returns the same text between the markers and an empty string when a marker is missing.